The VRI header validation rule no longer compiles because the site purpose enumeration now uses short codes instead of the long descriptive member names. The rule must still apply to exactly the same four site purposes and pass for every other purpose.

Right now the rule reads `_global.SiteVisit` and returns null, meaning it passes, when there is no site visit or when `SitePurpose` is none of `VRISampleTree`, `VRISupplemental`, `KillMortal` or `DisturbanceOrHazard`. Those descriptive members have given way to short codes, and other code is switching to them in the same way (`VriFixedPlot` becomes `F`, for example). So this guard has to refer to `T`, `Q`, `M` and `D` instead. I keep the shape of the condition and the null check exactly as they are. This is a rename, not a change in logic.

The risk is in the mapping. Elsewhere `VMEP` also becomes `M`, and both `SpecialProject` and `VSE` become `S`. I need to check each letter against the enum definition and make sure `M` really covers the kill/mortality purpose I intend here. A test should confirm that a null site visit passes, that a purpose outside the four passes, and that each of `T`, `Q`, `M` and `D` reaches the rule body.